The rented-server backup management form has three problems. It refers to the date-range enum by a name that probably does not resolve from this form. Clearing the stored "last successful cloud backup date" shows "保存本地配置时有警告。" even when the save succeeds. The 最近7天, 最近15天 and 最近30天 filters on the cloud file list build date literals the DataView filter probably cannot read.

The form should build and populate its date-range combo box, and warn only when saving the local settings really fails. The recent-days choices should filter the list by backup date, with today still included.

Today the form binds `cb_日期条件` with `typeof(enum_日期条件)` and compares the combo text against the bare `enum_日期条件` names. The enum is declared inside `Frm_管理互联网备份`, so the bare name probably does not resolve here, and this form may not compile at all. I will qualify every use as `Frm_管理互联网备份.enum_日期条件` instead of copying the enum into this form. A second copy would let the two forms' choices drift apart, and the filter compares against `ToString()` of the same names that fill the combo box.

The clear-date handler sets `b_带有危险元素警告 = global_Set.SaveAll_LocalSetting()` and warns when that is true. `SaveAll_LocalSetting` returns true when the save succeeds; the settings round-trip test asserts exactly that. So the user is warned on every successful clear and never on a failed one. I will negate the result and change the nearby comment to say that true means saving failed. The user still sees the same warning text; it now appears only on failure. I should check the other callers of `SaveAll_LocalSetting` in this form for the same inverted reading.

In the list filter, the lower and upper bounds are written as `#yyyyMMdd#`. A DataView RowFilter date literal needs a parseable date, and an eight-digit run probably is not one, so the filter probably throws or matches nothing. I will switch both bounds to `yyyy-MM-dd`. The bounds themselves stay as they are: 最近7天 still reaches back 8 days, 15 and 30 reach back exactly, and the upper bound stays an exclusive "before tomorrow" so all of today is kept. If the combo text matches none of the enum names and is not 全部, the lower bound stays `DateTime.MinValue`. It then formats as an early date and in effect only the upper bound filters, which is the documented intent. That literal should probably be checked to confirm it parses. 全部 still skips the filter entirely, and the sort by `备份日期 DESC` is applied in every case.

Tests should do four things. Bind the combo box and confirm it lists the enum names. Feed a table with backup dates of today, several days ago and long ago through the filter for each choice, and check which rows remain, including today's row. Drive the clear-date handler with a writable settings file and confirm no warning is raised and the stored date is empty on reload. Then repeat it with a settings path that cannot be written and confirm the warning flag is set.